Calling code across the solution refers to foreign-key delete actions and index key types by names that the schema-manipulation enums do not define, such as Cascade variants, Restrict, PrimaryKey, Unique and NonClustered. As a result that code does not compile. Those names should be accepted and should mean the existing values.

Right now the foreign-key action enum has exactly four members: NoAction, Cascade, SetDefault and SetNull. ULIndexKeyType has three: None, DriPrimaryKey and DriUniqueKey. Callers use many other spellings, so references like ULIndexKeyType.PrimaryKey or the action Restrict fail to resolve. One option is to rewrite every call site. That touches far more code than adding aliases, so I add alias members that take the value of an existing member. Every alias then compares equal to its target and needs no mapping logic. For indexes, every non-key flavor (NonClustered, Clustered, Asc, Column, and the others) collapses to None. Restrict and DoNothing become NoAction. Nothing gets an alias for SetDefault or SetNull.

The aliases go after the original members, so the numeric values of the originals do not change. One edge case: Enum.ToString and Enum.GetName on a shared value may return an alias instead of the original name. Anything that persists or displays these names by string probably needs a look. I am making the same alias fix in other enums too. A test should pin down that each alias equals its target and that the original members keep their values.